The HUD code in DesertWars is hard to read because of terse or misleading local and field names. The health bar and barrier setters use single letters like v, w, r and c. The field holding the "_Flow" shader property ID is called _shaderValue, which suggests it stores a value rather than an ID. Related HUD widgets have similar problems, such as _tweenSpeed actually holding a duration, and misspellings like fractialPart and reminder. Please rename these so each name says what it holds. This makes the code easier to maintain, and on-screen behaviour should stay exactly the same.

In this file, the health setter reads _healthBar.rectTransform.sizeDelta into v and the parent RectTransform width into w. It sets v.x to Mathf.Lerp(-w, 0, value) and writes v back. The barrier setter works the same way. It also declares w on one line, fetches the rect into r, and then assigns w = r.width separately. It copies _barrier.color into c and sets alpha to 0 when value is exactly zero and to 1 otherwise. None of these names say what they hold. The field _shaderValue, assigned from Shader.PropertyToID("_Flow"), is really a property ID, not a shader value.

I'll rename the setter locals to size, parentWidth and color. In the barrier setter I'll collapse the three-step width fetch into one declaration that reads rect.width directly. That is the only structural change, and it keeps the same computation. _shaderValue becomes _flowPropertyId, and the same name goes at both its declaration and its assignment. I'm not adding a helper to share the size logic between health and barrier. That would mean changing structure when the goal is naming, and the barrier also has its null check and alpha handling. Any other uses of _shaderValue in the file need a look so that none are left behind.

The same pass covers the sibling widgets. _tweenSpeed becomes _fullFadeDuration, because DurationToValue multiplies it by the alpha distance. A full 0–1 fade therefore takes that many seconds, 0.3. In SetMaxHealth, fractialPart becomes remainder, width (which is actually a Rect) becomes layoutRect, and reminder becomes barRemainder. I'll update the comment that mentions it too. In the pooling loop, items becomes pooled, since it holds a single pooled text.

Nothing observable should change, so a test should pin down the current outputs. Health and barrier sizeDelta.x should equal the lerp from minus the parent width to 0. Barrier alpha should be 0 at exactly zero and 1 otherwise. Fade durations should still scale with distance, with 0.3 for a full fade.